The plugin action constructors in the general plugin set up their metadata through a throwaway local that just aliases `this` (named `instance`, `withBlock`, `e`, `with_0`, or a long class-based name), sometimes with an extra `instance = null` at the end. It reads like a leftover With-block pattern. Because each constructor does it slightly differently, the code is harder to read and review. The constructors should set display name, description, category, toolbox image, compatibility flags, help file and voice-recognition entries directly on the object. Behaviour must stay exactly the same.

In the Ajouter_Element_ListBox constructor, the code first sets the thread UI culture and replaces the shared Variables.RM. It then declares a local `instance` assigned from `this`. Every property assignment and every Add to Voice_Recognition_Dictionary and Voice_Recognition_Expressions_Dictionary goes through that local. At the end it sets `instance = null`. The local is only an alias, so nulling it does nothing for the object or for garbage collection. The sibling actions repeat the same idea with other names: `withBlock` inside a bare brace block, `e`, `with_0`, and `attendreAppuiToucheContinuerConsole`. Readers have to check each time that the local really is just `this`.

I'll make every assignment go directly through `this.` and drop both the alias and the null assignment. I keep the explicit `this.` rather than bare member names. That keeps the change mechanical, and it still signals that these are inherited members of the Plugins4 Action base class. Where a file already wraps the assignments in an extra brace block, as in Obtenir_Version_Projet and Creer_Cle_Registrer, I leave the braces alone to keep that edit minimal. The order of the statements does not change. This matters because the culture and RM reset has to happen before the GetString calls, as the comment about the shared Variables.RM explains.

The other constructors with the same pattern need the identical edit. Any remaining plugin files should be searched for a `= this;` alias. A useful test constructs each affected action and asserts that DisplayName, Category, ToolBoxImage, CompatibleClass, CompatibleFonctions and FileHelp are set. It should also check that both dictionaries contain the expected number of entries, for example two and two for Ajouter_Element_ListBox. That confirms the cleanup changed nothing observable.